The model classes build their stored-procedure calls by pasting the current session ID into the EXEC text without quotes. When the session ID is a string rather than a plain number, the resulting statement is not valid T-SQL or passes the wrong value. Listing, searching and first/last/previous/next navigation then fail for this attachment-type model and for the other models built the same way. The session ID should reach each procedure as a proper string literal. A missing session should still arrive as NULL, so every one of these calls works again.

Every static query builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method start the same way. They concatenate "EXEC " with SysDataSP, the procedure name, and then @pSessionID= followed directly by Utils.GetSessionValue(Sessions.SessionID). Nothing wraps that value. The user ID goes in the same bare way, and the search text goes through Utils.valNull. The page number, page size and entry ID are formatted with the invariant culture.

The trouble is the session ID. It is probably not a bare integer, because it is some token. Dropped into the statement unquoted, SQL Server reads it as an identifier or a broken token, so the EXEC either fails to parse or binds something other than the intended string. The user ID can probably stay as it is, since it is numeric and works as a literal. So I am leaving @pUserID alone rather than widening the change.

To fix it I wrap the session value in Utils.SingleQuotesExceptNull at each place it is emitted. The name says what I need: put quotes around a real value, but emit NULL when there is none. I considered reusing Utils.valNull, which this code already uses for the search phrase and for the Search filters, where its second argument seems to decide quoting. But its exact handling of empty strings and its quoting default are less clear from the call sites. I would rather not let a missing session turn into a quoted 'NULL' or an empty string that the procedure treats as a real value. The dedicated helper keeps the intent explicit and reads the same everywhere.

The edge cases I care about start with a null or absent session, which must still produce a bare NULL so the procedures' own "no session" handling keeps working. Second is a session value that contains a single quote. Whether the helper doubles embedded quotes still needs a look, because an unescaped quote would break the statement again. Third, I want the quoting applied exactly once. Some call site might already add quotes around this value, and wrapping it again would produce doubled quotes, so I check each spot before changing it.

This is not limited to this model. The same raw concatenation appears in other model classes with different parameter styles: named @SessionID or @SessionId parameters, and positional arguments in the PostingChart builders inside the REPEAT conditional blocks. There the helper has to be fully qualified through ErpWeb.Services.MyCode.Utils to match the surrounding interpolated strings. I will go through every model that emits the session ID and apply the same wrapping, so no query path is left behind. Navigation and Search methods are easy to miss next to ALL. The Search method's optional filter fragments are not affected and stay as they are.

A test should set a known non-numeric session value and assert that ALL, each Row* method and Search emit @pSessionID= followed by that value in single quotes. The rest of the string, including @pUserID and the paging arguments, should be unchanged. A second case with no session value should show a bare NULL after @pSessionID=. If the helper escapes quotes, a third case should cover a value with an embedded apostrophe. Ideally one query per model runs against a test database to confirm that the procedures accept the new literal.